A ByteComparerGeneric built with the model-and-pair constructor is left half-initialised. Its model, mutation cost and comparison score table are never set, so comparisons run against missing or default state. Changing Distance later also leaves the comparison table stale. Both paths should give a comparer whose scores match its current model and distance.

The constructor that takes a NucleotideEvolutionModel, a PolynucleotidePair and GapScores sets query, reference, gapScores and distance, reading distance from model.Distance. It never stores the model, never computes mutationCost, and never fills the comparison score array. The Distance setter updates model.Distance and recomputes mutationCost as Math.Log(1 - Math.Exp(-distance)). Its comment states outright that the comparison table is not recomputed. So scores go out of sync whenever the distance changes.

In the constructor I assign this.model, compute mutationCost with the same formula the setter uses, and call computeComparisonScoreArray. In the setter I add the same call and update the comment. I keep the assignments explicit rather than routing the constructor through the Distance setter, because the setter also writes model.Distance back, which is pointless here.

computeComparisonScoreArray probably reads model and mutationCost, so those must be set before it runs. I still need to check that. A null model still throws when the constructor reads model.Distance. At distance 0 the log argument is 0, so mutationCost is negative infinity, the same as in the setter.

A test should build a comparer, check the comparison scores against the model, then change Distance and check that the scores change to match.